Textures that mods load with LoadImage and markNonReadable set to true never make it into the disk cache. By the time our hook runs after the decode, the engine has already released the CPU-side pixels, so there is nothing left to save. Those images get decoded again on every launch. They should be cached like every other texture and still end up non-readable.

Right now the three-argument LoadImage prefix and postfix just pass the caller's markNonReadable through to PrefixInternal and PostfixInternal. The original method then runs with that flag. When it is true, Unity uploads the texture and drops the readable copy. So when PostfixInternal tries to take the raw data for DiskCacheUtil.Save, the read fails or lands in the catch, and the texture is never cached. Skipping the cache for these calls would be simpler, but mods often pass true to save memory, so that would throw away much of the benefit.

Instead, I take markNonReadable by ref in the prefix, keep the caller's value in Harmony's __state, and force the argument to false. The engine then decodes a readable texture. Both internals get the saved value, not the altered argument. The postfix reads __state. In PostfixInternal, once the save branch is done, I call tex.Apply(false, true) when the caller wanted it non-readable. That uploads without recalculating mipmaps and frees the CPU copy, which gives the caller the same end state as before.

One edge case still needs a look: if the save throws first, the catch runs and the texture probably stays readable. A test should load with the flag true and check both that a cache entry exists and that the texture is not readable afterwards.